The regular-expression test dialog in UCSServiceControl shows its messages under the 57xx numbers: 5701, 5702, 5710 and 5720. These need to sit in a 43xx range so that message numbering is consistent across the forms. The event-log watch's "must watch some log" error needs the same kind of renumbering, and the tests need to expect the new numbers.

The dialog's check handler calls CheckData and then CheckMethod.RegularExpression. Depending on the result it shows InformationMessage(5710) or WarningMessage(5720). CheckData rejects an empty textRegularExpression with ErrorMessage(5701). It reports a parse failure from GetRegularExpressionError with ErrorMessage(5702, localError). I am moving these to 4301, 4302, 4303 and 4304, keeping their order and kinds. Empty input and the parse error stay errors, and match and no-match stay information and warning. The extra localError argument still goes with 4302, so the text for 4302 probably needs a placeholder just as 5702 had. The message table or resource holding these texts still needs a look to make sure the new ids exist and the old ones are dropped or unused.

The event-log watch form changes too, with ErrorMessage(3301) becoming 4001. I update the tests to assert M(4001) and the 43xx sequence. While I am there, I make the command-line selection in the tests clear all other selected items. It should also assert with Assert.Single that exactly one line ends in "sleep 4711".